Store-level sales item data lacks dependable behaviour in two places. Importing a row that ties an item code to a store number should create that store's sales item with the given selling price. It should be in use when the status is "A", be taxable when the flag is "Y", and not be marked as waste. Importing the same row again with status "I" and a new price should update that record, not fail or add a duplicate. Separately, taking a sales item out of use for one country must change only that country's stores and report how many were changed.

Two paths write EntitySalesItem rows: the EntitySalesItemImportProvider import and EntitySalesItemService.UpdateInUse. The import runs through ImportService.ImportRecord with a record built by EntitySalesItemImportMapProvider and checked by EntitySalesItemImportValidator. Each row should resolve the store from StoreNumber and the item from ItemCode. It then either inserts the store's row or updates the existing one. The status letter drives InUse, and the Taxable letter drives the Taxable flag. Whether the current code does all of this needs a look. So I want a test that runs the path end to end against the database rather than trusting the pieces one at a time.

For the import test, I seed a fresh SalesItem 'T7550' and take its id from LAST_INSERT_ID(). I also need a store 737 with StoreNumber 'S737'. The provider needs a MasterAudit that has been inserted, plus an AuditLog, or the audit writes probably fail. I run the same record twice through one helper. The first pass uses status "A" and price 4.5. The second uses "I" and 5. The test checks ImportSuccessfull each time, then reads SalesUnitPrice, InUse, Taxable and Waste in one CONCAT_WS string. The expected price text carries four decimals, "4.5000" and "5.0000", which assumes the column's scale. Waste should stay 0 on both passes because the record never sets it. The second pass proves the upsert: the row changes in place and the key stays the same.

For UpdateInUse, I take the sales item id, the new InUse value and a country code. The risk is an update that ignores the country and touches every store carrying the item. So I seed two stores, 738 in NZ and 739 in AU, both using item 7560. The test asserts a count of 1 and that only 738's row flips to 0. It reads the result with a GROUP_CONCAT ordered by EntityID, giving "0,1". The return value should be the number of rows changed. That matters to any caller that reports what it did, so the test pins the count as well as the data.

Both tests use REPLACE for setup, and the first also uses DELETE, so they can be rerun. The store and item numbers follow the ones already used in this class. Fixing either path may need changes in the service or the import provider. The tests should describe only the outcome.